The port battle code now has two versions of several classes: PortBattleFleetLogic, PortBattleBuildingLogic and the three target action classes. Each version is declared under the same class name in its own file. The two declarations clash, so the project no longer builds. I want both versions to live together as one type per class. Each version should keep its own behaviour: fleet init, slot counts, the count text and target deltas. Duplicate state should be stored once, not twice. The build must work again, and the existing scene and prefab references to these classes must keep resolving.

This file declares PortBattleFleetLogic as a plain class deriving from FleetLogic. Another file declares a second PortBattleFleetLogic under the same name, deriving from MonoBehaviour. The compiler treats that as a duplicate type. Even if it allowed the two, this file defines PortBattleFleetLogicInit, GetSlotShipTypes, GetSlotShipCounts, SetSlotShipCount and UpdateFleetShipsCountText, and fields like m_slotShipCounts, m_direction and m_sizeOfBlock. The other file probably has members with the same names and signatures. The same problem hits the building class and the three target action classes.

Renaming one of the classes looks simpler. But Unity components are probably bound to prefabs and scenes by class name, so a rename risks breaking those references. I will make every declaration partial instead and have both fleet parts derive from FleetLogic, so there is one type. Then I remove the overlap. In the fleet class, the other part already declares m_slotShipCounts as an initialised empty list, so I drop this part's copy and its GetSlotShipCounts getter. The other part drops its own m_direction, m_sizeOfBlock and several fields that FleetLogic or this part already covers. This part's methods that still clash get a distinct suffix. The action constructors have identical parameter types in both versions, so a renamed method won't help there. They get an extra bool whose value is ignored, used only to tell the two overloads apart.

One edge case needs care. SetSlotShipCount in this part now writes into the shared m_slotShipCounts, which starts empty. I need to check that whichever init runs fills that list to nine entries before anyone indexes it. Otherwise slotIndex throws. m_shipTypes here and m_slotShipTypes in the other part stay separate lists, which is probably fine but needs a look. Every caller of the renamed methods and constructors has to be updated, including the grid and panel code.

A test should first confirm that the project builds. It should then run each fleet init path and check that setting one slot's count keeps the fleet total equal to the sum of the slots. Finally, it should run each target action's delta method and check that the delta is the target position minus the source position.